Two things go wrong today. If player 1's pad is unplugged and plugged back in while three other pads are seated, it is refused, and nobody can take slot 0 again. Also, a save written by a build that had fewer OtherData slots loads as a short array, so reads from the slots added since then fail. Player 1 needs to be able to get their seat back. Older saves should keep their values, with the newer slots starting at 0, so that features such as continue still work.

In ControllerPC, AddDevice accepts a device only while deviceActiveCount() < 4. That count includes the implicit player 1. Once three extra pads are seated, a replugged player 1 pad is turned away, even though players_device[0] is empty. I'll also accept the device when players_device[0] == null. The method already takes the lowest empty slot, so the pad lands back in slot 0. I'm not raising the limit, because that would let a fifth pad in. Checking slot 0 directly covers only the case that is actually broken.

On the save side, SaveOther and SaveXbc both assign ES3.Load<int[]> of the OtherData key straight to their arrays, so the array length is whatever was on disk. After loading, I'll resize it to Math.Max(length, OTHERD_MAX). The new slots come out as 0. Because of the Max, a longer array is never cut short. I'm not rejecting short saves or treating them as fresh, because that would throw away real progress.

For tests: boot, attach three extra InputDevices, detach and reattach the "pad" device, press Action1, and check that ManagerGame appears. The extra pads get detached in a finally block. The existing test that reaches into InputManager's private devices list by reflection can now just call InputManager.DetachDevice, which also lets that file drop its System.Reflection using. For saves, I'll write a 16-slot OtherData and boot from it. The timer flag should stay off, and playing into stage one should set contFlg. Finally, I'll save { 0, 5 } with ES3.Save, load it through dataLoad, and check that slot 1 reads 5 and slot 15 reads 0.